The loop that searches each PATH directory for java.exe wraps its whole body in an extra, pointless pair of braces, so everything sits one indent level deeper than needed and reads as if some condition guarded it. I want that layer gone so the loop is easier to follow, with its behavior left exactly as it is.

Today the for loop over paths opens its body and then immediately opens a second bare block. That block holds all the real work: trimming the entry and any surrounding quotes, skipping empty entries, normalizing with Path.GetFullPath, appending Path.DirectorySeparatorChar, and checking File.Exists on dir plus "java.exe". The inner block has no condition and declares nothing that needs its own scope. It adds indentation, and it suggests a guard that is not there. I plan to lift its contents straight into the loop body and drop the extra braces. I am not restructuring the search any further, for example into a helper, because the goal is only to remove the noise.

The continue and break statements behave the same whether or not they sit inside a bare block. Both still act on the for loop, so skipping empty entries and stopping at the first match do not change. The locals entry and dir are still scoped to one iteration. No other code needs to change. Any test should confirm the behavior is unchanged: quoted entries are found, empty entries from a doubled or trailing ';' are skipped, and the first directory that contains java.exe sets java_exe and found.